The data controller classes name their local variables inconsistently. The same max-ID routine uses maximo, mid, cInt, folderid or lobjRes from class to class, and helpers use names like _command. Standardize these names across the controllers so the code reads alike and is easier to maintain.

In this controller, GetAsDataTable builds a command into a local called _command. The underscore prefix reads like a field, but it is really a local. The max-ID method holds its result in maximo. That method runs "SELECT Max(...) AS MaxID FROM [mWrongOptions]". It starts the value at 0, reads it through the MaxID alias only when a row exists and the value is not DBNull, and returns it. Sibling controllers do the same work with names like mid, cInt and folderid. I'm renaming the locals here to command and maxID, which matches the MaxID alias and the other controllers.

This is a rename only. The SQL text, the DBNull check, the default of 0 and the catch path all stay as they are. Nothing outside the method bodies refers to these locals, so no callers need to change. Existing tests of the max-ID method should still pass: 0 for an empty table and the highest ID otherwise.